The stream-filter helpers in StreamFilters have names that say nothing about what they do. The ASCIIHex decoder is called PrintServer, the ASCII85 decoder NavigateClient, and run-length decoding SplitPage. The flate routines, the predictor removal and the Paeth helper have similar names. Anyone reading the filter dispatch, or the image code that calls these helpers, has to open each body to learn which filter runs. Each method should be named for the PDF filter or step it performs, and every caller should be updated to match. Behaviour must not change.

Right now StreamFilters dispatches on filter names such as "/ASCIIHexDecode", "/A85", "/RL" and "/FlateDecode" inside its main entry point, Build. It then calls helpers whose names have nothing to do with those filters: PrintServer, NavigateClient, SplitPage, ChangeToolbar and InsertClient. The flate work goes through a private OrderDrive that takes a FlateCodecMode. InsertClient wraps it for Decompress and CheckQueue wraps it for Compress. After a flate decode with decode parameters, OrderProcess reads "/Predictor". For case 2 it hands off to RegisterXmlFile, and for the PNG cases it hands off to InsertActivity. ReplaceDatabase handles the interlaced PNG layout, and SelectConfig computes the Paeth value. The XML doc comments already describe the methods they document correctly, but the names contradict them.

The fix is to give each method the name its comment and call site already imply. Build becomes Decode. PrintServer, NavigateClient and SplitPage become AsciiHexDecode, Ascii85Decode and RunLengthDecode. InsertClient and CheckQueue become FlateDecode and FlateEncode, and the shared private worker becomes Flate. OrderProcess becomes RemovePredictor, and its two branches become RemoveTiffPredictor and RemovePngPredictor. ReplaceDatabase becomes DecodeInterlacedPng, and SelectConfig becomes PaethPredictor. ChangeToolbar is the branch Decode takes when its flag is set. The flag's doc says it is passed to the flate and DCT decoders, and the body loops with a running count, so FlateDecodeToEnd fits. I want to reread that body before I commit to the name.

I considered keeping the old names as thin forwarding wrappers. Everything here is internal, though, so the callers sit inside the assembly, and a clean rename is simpler than carrying dead aliases. I still need to check for an InternalsVisibleTo that would expose these to a test or companion assembly. I am also leaving the parameter names alone for now. Names like activeValues and lastUri are just as unhelpful, but the doc comments explain them, and keeping this step to method names keeps it reviewable.

Overloads need care. Decode, FlateDecode and FlateEncode each exist in two forms: one returns a new PdfBlockStream and one writes into a supplied stream or ref. Both forms of each get the same new name, so overload resolution works as it did before. Several unrelated classes reuse the same odd names. The text layout helper has its own OrderDrive, ChangeToolbar and Build, the string encoding helper has its own set, and LinearMapping has a Build. Those are separate classes, so renaming the StreamFilters methods cannot capture their calls. Those classes are getting descriptive names alongside this change anyway. Every reference I touch has to be qualified through StreamFilters, or sit inside it.

Beyond this file, the image decoding code calls StreamFilters.PrintServer, NavigateClient, SplitPage, InsertClient and OrderProcess directly in its own filter switch, so those calls move to the new names. Callers of the old Build, CheckQueue and ReplaceDatabase probably exist elsewhere, likely in object writing and image code. I will search the whole project for them rather than rely on the compiler alone. Reflection or string-based lookups of these names would slip past the compiler, so that search also covers string literals.

No logic changes, so tests should pin behaviour, not names. They should run known samples through each path: an ASCIIHex and an ASCII85 input, a run-length stream, and a FlateEncode followed by FlateDecode round trip. They should also cover flate data with PNG Paeth and TIFF predictor parameters, and confirm the decoded bytes match expected output before and after the rename. An interlaced PNG case through DecodeInterlacedPng would cover the second Paeth call site.